The class data object loads weekly-plan rows, time counts and saved plans for a teacher, but not which textbook (準拠) each grade and subject uses. Screens that need the chosen textbook cannot get it from this object today. It should load that choice for the teacher's current year (G_Nendo) along with the rest.

Right now CL's constructor builds L_JD_JISUU, L_JD_SYUUAN and L_JD_SYUUAN_SAVE from the open db for prmTeacherId, and the last two are also filtered by kind and prmClassId. Nothing in it reads M_SYUUAN_JUNKYO. LIST_JD_SYUUAN_JUNKYO now exists to hold one textbook code per Nen and SubjectCd, with Pickup, SetData and Save. So the gap is only that CL doesn't expose it. I'll add an L_JD_SYUUAN_JUNKYO property and fill it in the constructor using the same db and prmTeacherId.

The list takes only the teacher id, not kind or prmClassId. That fits, because the choice belongs to the teacher and year, keyed by grade and subject, not to a class or a pupil. Pickup returns Nothing when no textbook has been chosen, so callers have to handle that. Save writes through G_DB rather than the db passed in here, and callers that save should probably be checked for that. A test should confirm the list is populated for the teacher's year and stays empty when there are no rows.